On the PF bay disk form, clicking OK does nothing. It should run the bay export in normal mode, the same way the equivalent buttons on the other PF and payroll report forms are meant to respond. Right now users cannot produce the output from this screen.

Today btnOK_Click sets ChkBtn to "Normal" and calls GetBay, but it has no Handles clause. So nothing routes the button's Click event to it, and the click is silently ignored. The sibling forms have the same gap on their buttons, checkboxes and combo events, so I am fixing it the same way everywhere: declare Handles btnOK.Click on the method rather than wiring it with AddHandler elsewhere. Before relying on that, I need to check two things in the designer part of the class. btnOK must be declared WithEvents, or Handles will not compile. There must also be no existing AddHandler for the same event, or the handler would run twice and GetBay would fire twice.

While I'm in this file I am also dropping the private SqlQuote helper, as FrmReportPayroll drops its SqlText. I still need to confirm nothing in this partial class calls SqlQuote, or the build breaks. A test should click OK once and confirm that ChkBtn becomes "Normal" and GetBay runs exactly once.